Three async operations on this enterprise server client proxy never report back to callers: deleting a server, getting virtual servers, and getting available virtual services. Code that subscribes to DeleteServerCompleted, GetVirtualServersCompleted or GetAvailableVirtualServicesCompleted and starts the async call waits forever, because the completion callbacks check and raise members with unclear short names instead of those public events. Each completion callback should raise the event that callers actually subscribe to, so async consumers get their results, errors and cancellation.

Right now OnDeleteServerOperationCompleted, OnGetVirtualServersOperationCompleted and OnGetAvailableVirtualServicesOperationCompleted each test a member named os, ot or ou for null, then invoke it with the wrapped InvokeCompletedEventArgs. The names are unclear, and nothing in these methods ties them to the public completed events. If subscribers attach to DeleteServerCompleted and its siblings, the handler list the callback reads is probably a different field, so the check is false and the result is dropped without any error.

The fix I want is the smallest one: in each callback, test and invoke the matching public event directly, DeleteServerCompleted, GetVirtualServersCompleted and GetAvailableVirtualServicesCompleted. The event-args construction stays the same: Results, Error, Cancelled and UserState are passed through unchanged. I could instead have the events' add/remove accessors forward to os/ot/ou, but that keeps the unclear names alive and spreads the coupling. Naming the event directly is clearer, and it matches what is being done in the esServers proxy and the public-folder proxy. The ecommerce proxy's GetCustomerInvoiceFormatted callback still reads iz and probably needs the same treatment later. I still need to check whether os/ot/ou are declared somewhere. If they are stray fields, they can go once nothing references them.

A test should subscribe to each of the three events, start the matching Async call against a stubbed service, and assert that the handler fires exactly once with the right result type and with the UserState that was passed in. It should also cover the case with no subscribers, where the callback must simply return without throwing, and a faulted call, where Error must be set on the args.